The H2X driver mishandles serial replies that do not arrive as neat, single messages. A reply with no space, such as "OK", breaks parsing of what follows it. A serial ack split across two reads is misread. Text such as "SW in5 out2" that arrives just before a serial routing message or ack in the same read is lost. Real devices send exactly these mixed and fragmented streams, so routing and volume updates go missing. The driver tests should require that all of these cases are handled correctly.

Today the driver takes the command word as the text up to the first space, so a bare "OK" makes Substring throw. The serial ack check reads the port and value at fixed offsets 4 and 6 from the start of the buffer, so anything ahead of "\u0005UUW" shifts those offsets. It also fires as soon as the marker is present, even before all the ack bytes have come. When a serial message or ack is consumed, the buffer is cut from the marker onward, so everything before it is thrown away. The source fixes are to split on spaces, find the marker and wait until the byte at start + 6 exists, and remove only the message span. These tests should pin down those fixes.

I am extending the existing cases rather than writing new ones. "OK\r\nSW in4 out2\r\n" must still give "Video 2 4". The ack "\u0005UUW\u0003" is fed alone, and host.Sent must not change until "\u0001\u0000" arrives and the queued SET VOLGAIN_DATA goes out. "SW in5 out2\r\n" placed before a serial routing message must produce both calls. "In 3 abc" comes first, because the routing message is handled while the earlier text stays in the buffer.

The hardest case is text ahead of an ack. I queue rs232Routing on port 4 and then a volume on output 2. I feed "SW in4 out2" followed by an ack for port 4. That must produce "Video 2 4" and then transmit "SET VOLGAIN_DATA audioout2 -20". This proves the marker-relative ack read works past the leading text, and that the text survives being removed around it. The long-message split check at the end stays as it is.